Two rewards in the vehicle shop, and the same cash reward on the main menu, are given out wrongly. The "watch a video for 500 points" button pays as soon as an ad is ready, before it plays, so skipping or closing the ad still earns the cash. The vehicle unlock video counts a view on each click rather than on each finished ad. The engine upgrade also charges 500 points again for a vehicle whose engine is already upgraded. Rewards should follow a fully watched ad, and a repeat engine upgrade should cost nothing.

Right now VideoButtonClicked reads UserCash, adds 500, saves it, updates cashText and only then calls Advertisement.Show(). The reward comes from the ad being ready, not from how the ad ends. The vehicle video handler has the same flaw. It increments ButtonClick before showing the ad. It then runs the label and unlock checks after the ready block, so they run on every click. Three clicks unlock the bus even if every ad is skipped. EngineUpgradeButtonClicked only checks cash >= 500. It never looks at the "Car"+currentBus+"EngineStatus" preference, so clicking again on an upgraded vehicle takes another 500.

For the ads I'll pass a ShowOptions with a resultCallback to Advertisement.Show and move the reward inside it, guarded by result == ShowResult.Finished. Polling Advertisement.isShowing or checking afterwards would still not tell a skip from a finish. The callback is the only place the result is known. For the vehicle video, the increment, the "2"/"1" labels and the third-view unlock (setting "Bus"+currentBus+"Status" and calling BusStatus) all move into the callback. Skipped and Failed results then leave the counter as it was. PlayClickSound stays outside, so the click still sounds whether or not an ad plays.

For the engine, I'll check the status first and do nothing when it is 1. I'll keep this as its own branch ahead of the cash check, so an upgraded vehicle with little cash doesn't hit the not-enough-cash path. Whether the button should also be hidden or disabled is a separate question. Charging nothing is the fix that matters.

The main menu video handler has the same cash-before-show bug and needs the same callback change. The test host has to let a test end the current ad with a chosen ShowResult, probably through a new "ad" step in the game command parser. The tests should pin down that a skipped ad leaves UserCash unchanged and a finished one adds 500 to both the preference and the text. A failed vehicle video must keep "VideosLeft" at 3, and only three finished ads should set Bus5Status. A second engine upgrade on the same vehicle must leave 1000 cash at 1000. Low cash on a different, non-upgraded vehicle should still show NotEnoughCashDialog.